When the elder's vision reaches the prophecy, it opens on the page of the days to come. The first page's tab, cloned by the menu to make the others, carries no roman numeral, so it reads as blank while the others are numbered. Clicking it should show "I" and the first days' seasons, including Spring. The vision test should also open that tab and check both, so a blank tab or a wrong first page gets caught.

Right now the harness builds EventsTreeMenu with one page TabButton under tabGroupPages, holding a "number" TextMeshProUGUI whose text is never set. The menu clones that tab for the other pages and probably numbers the clones from II onward, so the first tab stays empty. The fix is to give the first tab the text "I" where it is built. That is simpler than having the menu renumber every tab, and it keeps to what the menu already does. I'll update the harness comment to say this too.

The VisionTests loop waits until turn 11 shows with no tutorial message, collecting screens and closing popups. I'll add a one-time step: the first time a screen shows EventsTreeMenu/seasonPrefab and no tutorialMessage/textUI (the prophecy is up and its text has finished), click Game/EventsTreeMenu/tabGroupPages/page, wait, and keep that screen as firstPage. I also feed that screen into now, so the popup-closing and the exit check work on the latest state. Doing it only once, guarded by firstPage being null, stops the click from repeating on later passes. The test should pin down that firstPage contains "page/number: I" and a seasonPrefab named Spring, while the existing checks for Winter and the prophecy text still pass.